When a caller explicitly says whether a refund is in a bank deposit, the financial-editability check comes out backwards. Refunds that are not in a deposit get locked, and deposited ones stay editable. The explicit value should block editing only when the refund is in a deposit.

The method decides whether a refund stays financially editable. It requires the base rules to pass and the refund not to be in a bank deposit. When isIncludedInBankDeposit has a value, the current code returns false if that value is false, so an undeposited refund is blocked and a deposited one falls through as editable. The doc comment repeats the mistake by saying false blocks editing. The stated rule, and the fallback branch that reads the saved deposit state from the cash receipt repository, both mean a true deposit flag should block. So the condition is simply inverted. I'll drop the negation so a supplied true returns false, and fix the comment so it says true blocks editing.

I'm keeping the override structure as it is. A supplied value still wins over the stored state, and the repository lookup still runs only when no value is passed. Tests should cover three cases. A supplied true returns false even when base rules pass. A supplied false returns true when base rules pass and nothing blocks later in the method. A null value still defers to the repository. Callers may have worked around the inverted behavior, so that probably needs a look.